The two public ControlsLoop overloads name their local list with a leading underscore (_controlList). That reads like a private field and clashes with local naming conventions. Local variables should follow the usual camelCase style so the helper reads cleanly and analyzers stop flagging it.

Both ControlsLoop overloads do the same thing. Each creates a new List<Control> in a local called _controlList, passes it by ref to the private recursive _controlsLoop along with either null or the given classType, and returns it. The underscore prefix is the convention for private fields, so on a local it is misleading. It sits right next to the private method _controlsLoop, whose own name is unclear in style, and that makes it harder to tell which underscore names are members and which are locals.

I'll rename the local to controlList in both overloads. That matches the parameter name _controlsLoop already uses. Renaming the private method too would be a wider change I'm not taking on here. The rename is purely cosmetic: same list, same ref call, same return value. Nothing outside these methods can see the local, so no callers change and no new test is needed. Existing tests of ControlsLoop, with and without a type filter, should still pass unchanged.